On the bus selection screen, tapping the Next button can also pick whatever bus sits behind it, including a locked one. A tap on a button should only work that button and leave the player on the selection screen. The screen tests should also press the more-games buttons the way a real finger does, held for a moment, and still see the store open exactly once.

BusSelection casts its bus ray from Input.mousePosition after handling the buttons, so a tap on Next_Btn also reaches any bus collider under that point. I will return early when the position falls inside Back_Btn, Next_Btn or Prev_Btn, before any raycast. I prefer this to shortening the ray or changing layers, because it states the rule directly: a button tap belongs to the button. The existing test would not catch the bug, since nothing sits behind Next_Btn. I will build a ray from the centre of Next_Btn's screen rect, move Bus_2 ten units along it so it sits behind the button, then tap. The test should check that the loaded level is still "TruckSelection", and that the existing checks on camera position and the active truck lock still hold.

The settingsnew and Store tests tap "mgames" with a single-frame tap. A real touch lasts several frames, and a press held across frames could open the market link more than once, or not at all. I will switch these calls to the HoldOn helper in GameTest, which presses, runs 0.1 seconds, releases and then advances one frame. Assert.Single on Host.Urls then confirms that exactly one search URL opens.